This settings class still imports the Mimenia.SDK.DataBase and Mimenia.SDK.Tasks namespaces, and it writes out the fully qualified Mimenia.SDK.Player.Entities wherever it looks up trains. The wider SDK refactor around it is probably making those imports dead weight or a risk to the build. The file should drop imports it doesn't need and use the short Player name. How train gifts, requests and helped carriages behave must not change.

The class looks up every EntityTrain in three places. One is when a train gift is accepted, one is when a request is completed, and one is when HelpedCarriageIDs is non-empty. Each time it calls Mimenia.SDK.Player.Entities.GetEntities<EntityTrain>() with the full namespace. The file already has using Mimenia.SDK, so the qualifier adds nothing there. My guess is it was written that way because one of the other imported namespaces, perhaps Tasks or DataBase, made the short name Player ambiguous. I believe neither of those namespaces is used anywhere in this file. Removing both imports should therefore let Player resolve cleanly to the SDK type. It also keeps the file compiling if those namespaces shrink or move as part of the surrounding rework. The new helpers nearby, such as QuestLogic and the producer extensions, also refer to Player directly.

I am only touching the three entity lookups. The line Mimenia.SDK.Player.Current.TrainQuests.complete(...) keeps its full qualification, which is harmless, so I'm leaving it. One thing still needs checking: FireBaseSettings derives from PlayerStored, and I have to confirm that neither PlayerStored nor its bases declare a member or nested type called Player. If one did, it would shadow the SDK type and the short name would bind to the wrong thing. The test is mainly that the project compiles with no ambiguity errors. Beyond that, accepting a train gift, completing a request and restoring helped carriages should visit the same set of trains and carriages as before.